When the newbie guide is enabled, players who have already finished it are sent down the new-player path at login, while brand-new players (server step 0) are not. New players should get the guide and everyone else should enter normally. The chat list should also be up to date once the player enters the city.

In Run(), after the newbie_guide reply arrives, the first branch stops LoadingProgress and stores the data in Guide.GuideDataLoad.guide. That is the setup for starting the guide, but it is gated on Main_task.Main_step equalling GuideStep.GUIDE_STEP_DONE. So the condition is inverted: finished players get the guide setup and fresh accounts miss it. I am changing the test to Main_step == 0, the server's value for a player who has not started, and updating the summary comment to match. I am not adding a separate check for the done value. I still need to look at the branches after this one, the epitaxis sub-step and normal entry, to be sure a finished player now reaches normal city entry and does not fall into some other path.

Separately, where isReady becomes true and state becomes Playing, I call BBChat.UpdateChatList() right before MajorCitySceneHandler.RunWithoutUI(). That way the chat list is refreshed when play begins.

Tests should check three things:
- step 0 takes the guide branch;
- the done step does not;
- the chat refresh happens on entering the Playing state.